The comment above the picAttachment property refers to FrmSalesDemoCS's attachment picture box by an unclear short name, "pvi", even though the same line calls that control picChai. Readers following the cross-reference get confused, so the comment should name the control consistently.

The property picAttachment returns PictureBox2, the designer's only picture box. Its comment explains that CheckAttached shows this icon, the way FrmSalesDemoCS's matching step shows its picChai. It cites FrmSalesDemoCS.Records.cs:469 and Designer.cs:676-685 for that. In the parenthetical, though, the control is labelled "pvi", which matches nothing named in the comment. Someone looking for "pvi" in FrmSalesDemoCS probably would not find it. The comment itself already calls the control picChai, so that is the name to use.

This is a comment-only fix. I replace "pvi" with picChai and leave the file and line references as they are. It is probably worth checking that Records.cs:469 and Designer.cs:676-685 still point at picChai. Nearby comments use the same parenthetical style, for example "(argq)" for TabControl1, so they may need the same review, but I am only fixing this one. Nothing executes differently, so there is no behaviour for a test to pin down.